In ActionPointer, the local `height` actually holds half the visible world width, not a height. The misleading name makes the off-screen clamping logic confusing to read and easy to misuse. Rename it so its meaning matches the comment and its use, with no change in behaviour.

The value is computed as 0.5 * Screen.width * Camera2D.targetHeight / Screen.height. That is half the visible world width, and the comment above it already says so. The code compares it against the absolute horizontal offset of the target core from the camera. If the offset is smaller, the pointer sits on the target. Otherwise it is clamped to the camera's x plus or minus that value, keeping the target's y. Every use is horizontal, so calling it `height` invites someone to compare it with a vertical offset or to "fix" the formula wrongly.

I'm renaming it to `halfWidth` at its declaration, in the strict less-than check and in the posX computation, and nothing else changes. The variable is local to this block, so no other code is affected. A test, if one is wanted, should pin down the unchanged behaviour. A target inside the half-width keeps its own position. A target at or beyond it lands on the matching screen edge with its y preserved.